Once a level finishes, the intro's animation relay can still be asked for a hard reset, but by then its animator has probably gone along with the finished level. That reset should still complete without throwing, so that finishing a level cannot break the intro or whatever triggers the reset.

The AnimationEventRelais on the intro object probably keeps hold of the Animator it wakes up with. ResetMe(true) then works on that animator directly. After LevelFinishedNodeEffect.OnLevelFinished and one more frame, the animator has likely been torn down with the level while the relay itself is still alive. So a hard reset reaches a destroyed Unity object and fails. I still need to look at what ResetMe does on a hard reset, and at what the level-finish path destroys or disables. I could unhook the relay when the level finishes, but callers may still hold it and call ResetMe. Making the hard reset tolerate a missing animator seems more robust. That means a Unity-aware null check, or fetching the component again, before it is used. The soft reset path probably needs the same guard.

The test should follow the real order of events. It registers and loads scene 45 as "TestIntro", then builds an "Intro" object with an Animator and the relay and lets one frame run so the relay wakes. Next it finishes the level and runs one more frame. Finally it calls ResetMe(true), which must not throw. The intro object is destroyed at the end so it cannot leak into other tests.